The bank carry-over into a new period gives the wrong opening balances for banks that take card payments. Today it counts a card sale (type 65) at full value in the bank's balance, including sales whose money is still blocked. It also ignores the collection (type 97) through which that money actually reaches the bank. The opening balance in the new firm should match the bank totals the maintenance and the bank statement show. Card money should count once, at the moment it is collected, and blocked sales should stay out.

Banka_Devir_Fisi calls Nakit_Devir with a list of nakitgc types for the bank card. Nakit_Devir first zeroes the balance fields on the new period's banka table. It then sums a_mebla per a_banka_id, splitting on a_gc 'G' and 'C', over rows of those types dated before the carry-over date. Type 65, the card sale, is in that list and 97 is not. A blocked card sale therefore lands in the opening balance even though no money has arrived. A collected sale counts through its 65 row, but its 97 collection row is ignored. Per the description I'm working from, the maintenance's bank totals and the bank statement do the reverse: they leave 65 out and count the 97 that copies it. The carry-over needs to agree with them.

The fix has two parts. I add 97 to the bank's type list, and I exclude 65 inside the query with a_tur <> 65. Nakit_Devir is shared with Kasa_Devir_Fisi, whose list is 29, 30, 114, 115 and has no 65, so the extra condition leaves the cash carry-over unchanged. I could simply drop 65 from the list string instead. I keep it there because the string reads as the set of types BANKA writes. I don't know whether that list is used or mirrored elsewhere, so I filter inside the shared query and say why in the summary comment. That leaves the exception visible rather than silently missing from a list.

On edge cases: a sale whose 65 and 97 rows share an a_id now counts once, through the 97. A sale still blocked (a_bloke 1) has no 97 yet and contributes nothing. I should probably also check whether a 97 can ever be written with a_gc 'C', or without a matching bank id, because the per-bank grouping relies on a_banka_id being set on the collection row.

The carry-over test should pin this down. To a bank that already has a 250 entry of type 90, it should add a blocked 65 of 100 and a collected pair, a 65 and a 97 of 40 sharing one a_id. The expected opening balance then moves from 250 to 290, still with bakiyetur 'B'. The test's summary comment should also say that a bank's card sales carry over by their collection.